The index dialog's cancel handling no longer matches the rest of the project. It still refers to the old QueryState enum and to ViewEditSource.searchText, while the source-editor search and the query status now live elsewhere. It needs updating so that Escape and Cancel still stop a running query or search.

IndexDialog currently cancels in four ways. Pressing Escape sets Form1.queryState to QueryState.Cancel. The cancel button stops the background worker when Form1.bw is busy. Otherwise, if ViewEditSource.searchText is non-empty, it sets queryState to cancel, and failing that it sets Form1.killAsync. The search text now lives in XmlErrors: the SearchRTB find dialog leaves it in XmlErrors.searchText. The cancel value is probably now Form1.QueryStatus.CANCEL, nested in Form1. I'll point both branches at those names and keep the branch order and the killAsync fallback as they are.

A compatibility alias for the old names would also work, but it would keep two sources of truth for the same state, so I'd rather update the references directly. I still need to check that XmlErrors.searchText is shared and that QueryStatus is reachable from this class. I also need to look for other uses of QueryState or ViewEditSource elsewhere. A test should confirm that Escape and the cancel button still set CANCEL while a source search is active, and still fall through to killAsync otherwise.